The virtual machine model reports wrong values in two cases. RunningSnapshotCount is inflated when the snapshot tree has several branches: every snapshot that has children is counted, even on branches that do not lead to the current snapshot. It should count only the snapshots on the path from the root to the current one. Separately, when a VM has custom field definitions but no customValue property, CustomFields comes back empty. Each definition should still be listed, with no value.

CountSnapshotsTillCurrent walks the tree one level at a time. At each level it adds one for every snapshot that matches currentSnapshot. If no match is found at that level, it loops over the siblings and adds one for each snapshot that has a childSnapshotList before descending into it. Two things go wrong. The increment happens before the recursion knows whether the match lies below, so dead branches are counted. And inside the loop there is only a redundant second null check and no check of foundIt, so later siblings are still descended into and counted after the match has turned up. For s1 → (s2 → s3, s4 → s5), I work this out as 4 for s3 and 5 for s5, where 3 is right.

My fix keeps the existing recursion and changes only the bookkeeping. Inside the loop, I check foundIt before descending. After the recursive call returns, I add one only if foundIt is now set. That counts each ancestor on the matching path exactly once and stops descending once the match is found. A separate path-finding helper would also work, but this change stays much smaller. A match at the root still gives 1, because the root level matches and nothing below it is descended into.

In the custom field method, the retVal.Add call sits inside the values != null branch, so nothing is returned when customValue is absent. I move the add out of that branch so every CustomFieldDef is listed, with valueField left unset. The doc comments need updating to match both changes. The tests should assert a count of 3 for both s3 and s5 in the branching tree, keep the root-match case at 1, and expect "Owner=" instead of an empty list.